On the app's photo edit page, making an edit, tapping 저장 (save) and then 뒤로 (back) right away, before the save finishes, should still save the photo. The page should learn the new file path, and the file should exist on disk. Today a fast back can lose the save.

When a save ends, the image editor shows its "saved" popup through `ShowPopup`. That method sets `Opacity` to 0, makes the popup visible and fades it in, and the fade needs an animation manager from a live window. If the user has already gone back, the modal page is closed, its handlers are disconnected and `Window` is null. The fade then probably fails, and the end of the save never reaches the page. So the page's `FilePath` is not updated, even though the edit was made. I could have the page cancel or await the save on back, but the popup is the only part that needs a window. So `ShowPopup` should return early when `Window` is null and leave the popup hidden. Nothing needs to be shown on a page that is gone.

The test pushes `ImageEditPage` modally and waits for `ImageLoaded`. It then rotates, taps "SaveImage" and then "GoBackward" at once. It waits until `page.FilePath` differs from the source, then asserts that the file exists.